In the skin shop, the lottery cannot be played from the scene. Nothing the player can click starts the marquee. The only way to reach it today is for a test to call the scroll helper and the rotary table directly, and that path never checks the price. A player should be able to press a lottery button that starts a spin. The spin should land on one of the current page's balls, charge coins for it, and refuse to start when the player is short of coins or a spin is already running.

Right now the Game5 scene setup wires the carousels' Left/Right arrows, the skin ScrollRectHelper's arrows, the coin info ad buttons and the merge screen's gift box. It wires nothing for the lottery. The existing test gets around this by calling ScrollRectHelper._instance.AddPos() and RotaryTable.Instance.Move_Marquee(7) by hand, so no coin check or busy check ever runs. I'm giving TypeDlg a Lottery method that guards both. It returns early while RotaryTable.Instance.operation is true. When CoinNum is below 1800 × getSpeed / 2 it shows the CoinTip and returns. Otherwise it does the same AddPos and starts the marquee at a random index over GoodsTransform.Count. I'm putting it on TypeDlg rather than RotaryTable because the dialog owns the skin page. The wiring then becomes a single line, like the other buttons: a blank "LotteryBtn" under Find<TypeDlg>().transform bound to Lottery. I'll also update the comment above that block to list the button.

The prize is random now, so the test can't assert ball 7. It should check that the won reallyBallID is among the TypeBallBtn ballIDs on LeveList[0], and that chooseBallID and the "Player"+id flag match it. With 1799 coins and getSpeed 2, a click should show CoinTip, leave operation false and leave the coins untouched. A second click during a spin must not change Number_Turns. After the spin from 2000 coins, 200 should remain, which depends on RotaryTable.AddPlayer doing the charging. I still need to confirm that.